When a document (Beleg) is finalized, its PDF and optional XML are written to the archive folder as write-protected files before the database is updated. If something fails afterwards, such as writing the XML, resolving the layout version, or saving to the database, the archive files stay on disk while the document is still not finalized. A retry then runs into leftover read-only files, and the archive holds files that no record points to. A failed finalization should leave no archive files behind, so it can be retried cleanly.

Right now the finalization method creates the subfolder, builds the relative PDF and XML names from the document number, and calls SchreibeGeschuetztAsync for the PDF and then, if there is XML, for the XML. Only after that does it set ArchivPdfPfad, ArchivXmlPfad, ArchivHash, the timestamp, the user, and the layout version via LayoutAsync, then set the status to Festgeschrieben and call SaveChangesAsync. Nothing undoes the file writes if a later step throws. Given the name SchreibeGeschuetztAsync, the files are probably marked read-only. So a failure leaves protected orphan files behind, and a second attempt at the same path probably fails or conflicts with them.

I'll keep a list of the full paths that actually got written, and add each one only after its write succeeds. The writes and all the database work go inside one try. In a bare catch I go through that list, clear the ReadOnly attribute with File.SetAttributes, delete the file, and rethrow so the caller still sees the original error. Cleaning up in one place is simpler than guarding each step separately. Because the list only holds confirmed writes, I never touch a file that was already there and that this call never wrote. Reordering so the database is saved first isn't an option: the hash and paths must describe files that really exist, and the status should not flip before the files are on disk. The protocol entry stays after the try, so a failure there will not remove the files.

Edge cases: if the PDF write itself throws, the list is empty and nothing gets deleted. A cancellation through ct also goes through the same cleanup. If deleting a file throws inside the catch, that exception would hide the original one, which I accept for now. A test should make SaveChangesAsync or the XML write fail, then check that the exception still comes out and that neither file remains in the subfolder.